Three things are wrong in the level scenes today. On RobotGuardian boss levels, a player who keeps firing at the robot's head reaches the finish line before the head can be shot off. Zappers and BounceSpikes near the far end of a segment switch off with their segment while they are still on screen, before the player can kill them and score. Flying the ship into a rock stops it but never hurts it, because the ship's core never touches the rock. Each of these should behave as a player would expect.

Right now every level puts its finish line at FinishX, which is BossX + 15. On most worlds that is fine. The RobotGuardian, though, dodges while the player shoots at its head. A ship flying on with the screen and firing steadily only gets the head off somewhere around 90 to 130 past the arena, so the line arrives first. LevelContent chooses the boss by world % 3, and the RobotGuardian is the remaining case. I'll give it a small predicate that uses the same rule, so the scene builder can tell when it is building a RobotGuardian boss level and move that finish line out to BossX + 160.

I could push FinishX out for every level, but that would make every other level and boss stretch on for no reason. Another option is to make the finish line follow the boss, but that is a much larger change. Moving the line only for boss scenes on RobotGuardian worlds keeps everything else exactly as it is. Once the line can sit further out, Ground() can no longer loop up to FinishX + 20. I'll pass it the finish line's actual x, so the ground strip and its EnableSegment streams reach past wherever the line is.

The rock problem is in the ship's colliders. The hull is a 0.6 × 0.4 × 1.4 box. The core, on the PlayerCore layer, is a trigger sphere of radius 0.3 that carries KillThisPlayerOnTrigger. When the hull runs into a rock or the ground, physics holds it at roughly skin depth inside the obstacle. Against a rock ahead, the small sphere at the centre never gets anywhere near, so the trigger never fires. If I make the core a trigger box the same size as the hull, it overlaps whatever the hull is pressed against, from any side. I'll keep a reference to the hull's BoxCollider so the core copies its size and doesn't repeat the numbers. One thing to keep in mind: a ray that reaches both colliders at once still takes the hull first, so raycasts that should hit the hull are unaffected.

For the segments, each level segment gets an EnableSegment, and with the default Size it switches off while its far end is still on screen. In the Tutorial test, segment 0 is already off when the ship is at segment 2's x minus 20. Enemies placed near a segment's far end disappear before they can be shot. I'll set Size to SegmentLength + 25. A segment then stays on until its far end is 25 behind the main position, which is past the left edge of the screen: about 20.5 at the camera's usual 20 units, and about 23.6 when boosting pulls the camera back to 23. It will also switch on earlier, once its near end is Size + 4 ahead. The ground's EnableSegment instances keep whatever they use now.

Tests should cover each fix. In EnemyTests, a FireAt helper steers toward the target and fires in bursts so the guns can cool. With it, every Zapper's glow ball and every BounceSpike in Terradomus Level 1 should die while its segment is still active, and the score should go up. On the Debris Field boss, the test should check that the head comes off while starRating is still 0, and that the level finishes afterwards. The rock test in LevelTestsCourse should also assert that the ship's hitpoints drop below 100.

The Tutorial segment test has to change too. Segment 0 now stays on at the earlier position. It should only turn off after the ship flies to its x plus SegmentLength plus 26 and waits a few frames.